The program now has a limited free trial and accepts a registration key, but users cannot reach either from the main window. The Help menu offers only "Check for new version" and the About entry. A user who wants to enter a key or buy a licence has nowhere to click. Add two Help menu entries, "Registration..." and "Buy Now", each with a keyboard mnemonic. The first opens the registration dialog and the second starts the purchase. Users whose trial runs out need a clear route to keep using the program.

Right now the main form's designer code builds a Help menu, helpToolStripMenuItem, with two children: checkForNewVersionToolStripMenuItem and aboutIXTENORToolStripMenuItem. The new Registration form keeps a trial counter and a stored key. Nothing in the main window opens that form, so a user has no way to enter a key they have bought. There is also no pointer to where a key can be bought. The gap is purely in the UI wiring.

I'm adding the two entries through the designer file rather than building them at runtime in the form's constructor. Every other menu item is declared, instantiated and configured here, so keeping the same pattern means the Visual Studio designer still round-trips the form. Each item needs four things in the usual designer places:
- a private field next to aboutIXTENORToolStripMenuItem
- construction alongside the other menu items in InitializeComponent
- a place in the helpToolStripMenuItem.DropDownItems array
- a property block with Name, Size, Text and a Click handler

I'll order them between "Check for new version" and About, so About stays last as is conventional. They get the same 191 by 22 size as their siblings so the dropdown stays uniform. The texts are "&Registration..." (the ellipsis signals a dialog) and "&Buy Now". I still need to check that R and B don't clash with the mnemonic on the About item.

The designer only references registrationToolStripMenuItem_Click and buyNowToolStripMenuItem_Click, so both handlers must exist in the main form's code-behind or the build fails. The registration handler should probably create a Registration instance in a using block and show it modally with the main form as owner. The Buy Now handler should probably open the purchase page in the default browser. Both handlers need writing or checking in that file.

A test should pin down a few things:
- the Help dropdown holds the four items in order: check for new version, registration, buy now, about
- both new items have click handlers attached
- choosing Registration opens the dialog modally, and dismissing it with Cancel or Escape returns DialogResult.Cancel without writing anything to the registry
- an invalid key leaves the dialog open with the error message "The registration key is invalid. Please check it and try again."

I'll also do a manual check that the menu renders correctly and the mnemonics work from the keyboard.